In the office master editor, several UI events do nothing. Editing an office master's tags does nothing, and the tooltip's help topic is not set to the "Validate" override before display and is not cleared on close. The same is true of the save, publish and unlock buttons, the context menus, and the office master's validate and accept/reject notifications. The handler methods exist but are never called. Restore this behaviour so the editor responds to its controls and to its office master again.

In this part of ucOfficeMasterEditor, m_objUI_OfficeMasterTags, SuperTooltip1_BeforeTooltipDisplay and SuperTooltip1_TooltipClosed are plain private subs. Nothing connects them to m_objUI.OfficeMasterTags or to SuperTooltip1's events, so their bodies never run. So the tags edit has no effect, and HelpManager.ContextualHelpName is never cleared when the tooltip closes. The other partial files have the same gap: btnSaveDraft.Click, btnPublish.Click, btnOMUnlock.Click, tooltipDisplayDelay.Tick, the PopupShowing/PopupClose menus, and the m_objOM notifications. UpdateKeywordName also lacks its Implements clause for IEditorToolbar.

I will add a Handles clause to each method. The methods are already named in the object_event pattern, and this keeps the wiring next to each handler. The alternative is AddHandler calls in the constructor, which would also need matching RemoveHandler calls. Handles only works if m_objUI, m_objOM, SuperTooltip1 and the other controls are declared WithEvents, and that still needs a look in the declarations part. Each signature must also match its event's delegate. A test should check that the tooltip's close clears ContextualHelpName, and that Save Draft runs once per click because of the m_isActionClicked guard.